The in-game help does not yet have test coverage for showing the correct colour-rule image. That image should depend on the current phase: blue changes after phase 1, and purple and orange change in phase 3. It should also follow the chosen language. Without this, a wrong or stale help image could go unnoticed.

Help behaviour is about to be covered in RuleTests, which already has theories driven by a Play harness (Play constructed with unlocked, Run taking a click/drag/wait script, Play.Shown parsing output). While help is open, clicking a colour should show an 860x860 tooltip. Its image name is built from the language prefix (SPA or ENG), the colour, and a variant number that probably depends on the level's phase. I want one theory that pins this down rather than many hand-written facts, because the script pattern fits InlineData neatly.

The cases I choose: level 11 blue gives Blue2, because blue's rule changed after phase 1. Level 7 yellow stays at Yellow1. Level 21 purple and orange give the "2" variants for phase 3. Level 1 after toggling the language gives ENG_White. In that case btnHelp is clicked twice more, so the test checks that help toggling still leaves help active. Each run does "wait 6" first, probably to let the level intro finish. The assertion matches the exact tooltip line, position (960,540) and size 860x860, so any drift in the layout or the naming will also fail.